When Init is called a second time with a different set of DLL patterns, lookups that ask for several types at once, such as GetInstancesByTypes, still return nodes from the earlier catalog. A repeated Init should serve only the nodes of its own catalog, for multi-type lookups as well as single-type ones.

Init already replaces TypedActivators and TypedObjects with fresh dictionaries before it builds the new catalog, so single-type lookups see the new set. MultiTypedObjects is left alone, and the existing comment even says so. A query made before the second Init, for a list of types, keeps its cached Node[]. The cache is probably consulted before anything is rebuilt, so the stale result is served. I reset it alongside the other two. I build it the way it is presumably first created, keyed by IList<Type> with the ListComparer<Type> equality comparer. That matters, because a default reference comparer would never hit for a freshly allocated type array. Clearing the existing dictionary would also work, but the neighbouring caches are reassigned, so I match that. The outdated half of the comment goes too.

A test should Init without the library, query DefendF through GetInstancesByTypes and expect 0. It should then Init with the library and expect 1. Init scans the framework's folder, so it has to run in a separate AppDomain over the build folder, which also keeps the static state from leaking into other tests.